The COVID certificate view model no longer builds against the current eHealth API. The certificate-type enum now has different member names, and several usings point at namespaces the UI should not depend on, or that no longer exist. The certificate screen should compile again and keep showing the same subject text for each kind of certificate.

The switch on Model?.TypCertifikatu picks the Slovak phrase for the certificate subject. It matches on ocko, prekonanyCovid and test. The TypCertifikatu that the view models now take from the Api/Params namespaces names these kinds Ockovanie, PrekonaneOchorenie and TestCovid. I map each old case to its new member and keep the text exactly as it is: "očkovaní na COVID-19", "prekonanom ochorení COVID-19" and "teste na COVID-19". The null or unknown case still goes to default. I could bring back an alias or an extension to keep the old names, but that would hide the API rename, so I use the real members.

The usings for Dal.NetFx.CodeList, Ui.Gen and Ui.Service are what pulled in the old enum. Removing them also gets rid of the type ambiguity, the same cleanup the sibling view models are getting. After that I still need to check that nothing else in this file depends on those namespaces. A test should confirm that each of the three enum values gives its phrase and that null falls through to default.